The LGU and KT integrations both check whether their ActiveX control is registered. Each does it with its own copy of the same construct, initialise and create logic. That duplicated code should become one shared check so the two can't drift apart. Behaviour should stay the same.

Today `LgUManager.isRegistedRegistry` builds an `AxLGUBaseOpenApi` inside a using block, casts it to `ISupportInitialize` for `BeginInit`/`EndInit`, then calls `CreateControl`. If that throws, the control isn't registered. The KT manager repeats the same body for `AxKTPCBizX`, catching the exception, logging it and returning false. Only the control type differs. I'll make that one generic helper in `LgUManager`, constrained to `Control`, `ISupportInitialize` and `new()`. The constraint lets it call `BeginInit`/`EndInit` directly without the cast, and it also works for any future ActiveX wrapper.

The LGU method becomes a call to the helper with its own type. The KT method calls it too, with `AxKTPCBizX`, so the helper has to be `internal`, not private. The KT version logged the exception before returning false, so the shared catch should do the same. I need to check that the LGU catch already does.

A test should confirm that both methods return true when the control can be created and false, with a log entry, when it can't, just as before.